Merging two status results gives odd output in two ways. When one side's short message is an empty string, the combined text comes out as " / X" or "X / " instead of just the other message. When the XML message lists are merged, any message text containing characters like &, < or > produces a "<messages>" string that no longer parses as XML. Both should merge cleanly.

The short-message merge only treats a null or case-insensitive OK_MESSAGE as "nothing to report". An empty string falls through to the last branch and is joined with " / ", so an empty message on either side leaves a dangling separator. I'll treat empty the same as null in both the Left and Right checks. That keeps the current order: Left is checked first, so if both are empty or OK the result is Right.ShortMessage.

The XML merge loads XML1 and XML2, takes each document element's InnerText and concatenates the two inside "<messages>…</messages>". InnerText returns unescaped text, so a literal & or < from the source documents goes straight into a string that callers probably parse again. I'll escape each InnerText with SecurityElement.Escape before concatenating. I could switch to InnerXml, but that would also carry child elements into the result and change what the merged output contains today. Escaping keeps the current flattening to text and only makes the result well-formed again.

Tests should check that merging "" with "A" (and "A" with "") gives "A", that OK still gives way to the other side, and that "A" with "B" still gives "A / B". For the XML merge, inputs whose text contains &, <, > and quotes should produce a string that loads as XML, and its inner text should equal the original text.